Recording a run to GOI.rec breaks on machines whose locale uses a comma as the decimal separator. Numbers are written in the local form, so "1,5" adds extra fields to the comma-separated line and the file no longer reads back correctly. Recordings should always use the invariant number form, whatever the user's locale. Recording should also keep working around playback: pressing F1 with nothing recorded should write nothing, and recording again after playback should still be saved by F1. Line numbers reported during playback should count from 1.

Every field of a recorded line is built with string.Format and no culture, so it follows CultureInfo.CurrentCulture. The comment on the writer says the last field has no trailing comma, so Split gives exactly 47 entries. Under a locale like de-DE a float such as 2.5 is written "2,5", which splits into two entries and shifts every later column. I want to pass CultureInfo.InvariantCulture to each string.Format in the writer. Setting the thread or process culture globally would be wrong, because it would also change how the rest of the game formats text. Swapping the field separator for something else would make files written before this change unreadable.

The status string mixes idx.lineNo, a ulong, with playbackStateIndex in one conditional, and currently casts the index to ulong. I'll cast lineNo to long instead, so a negative index is not turned into a huge unsigned number. The playback test now expects _lastState.lineNo to be 1 after the first applied line and 4 later, where it used to expect 0 and 3. So line numbering is probably meant to start at 1, and the reader code still needs a look to confirm where that count is kept.

For the tests, the recording test sets CurrentCulture to de-DE before building the scene. It then parses the Player and Tip columns with the invariant culture, which proves the file holds the invariant form. SceneTest must save the old culture and restore it on Dispose, so other tests are not affected. The same test should pin down three more things. Calling FlushWriter_AndSaveRecording again with nothing new recorded must add nothing. Starting playback must close the writer and apply the first line, which puts body 1 at (0, 2.5). Recording again must open a new writer, and after F1 the file must hold both lines recorded around the playback, 8 lines in total.